In the manipulator robot factory code, the local variable holding the newly added ManipulatorRobot component is called `robotAttributes`. That name is misleading: the object is the robot itself, not a bag of attributes. It is passed to BuildArm and is what gets returned. Rename it so the code reads clearly, with no change in behaviour.

Right now the method adds a ManipulatorRobot component to robotObj and stores it in `robotAttributes`. It sets that object's name from robiFileDto.Name and passes it to BuildArm along with the loaded prefabs. After a successful build it sets verticalOffset to 0.01f and returns it. The name suggests a data record, but it is the live component that the caller receives, which is confusing when reading BuildArm calls or the return. Renaming it to `robot` matches what it is and what the method hands back.

This is purely local. The variable is declared inside the method and is not a field or parameter, so only its uses in this method change. Those are the name assignment, the BuildArm argument, the verticalOffset assignment and the return. Nothing else in the project should need edits, though I'll check that the new name doesn't shadow anything in scope. No new test is needed. Existing tests that build a manipulator from JSON should pass unchanged.